The tree labels for logical axes and spindles currently put a space between the translated prefix and the number, so the viewer shows "Log. Achse 1" and "Log. Spindel 4". The wanted form joins the number straight onto the prefix: "Log. Achse1", "Log. Spindel4". This applies everywhere these names appear, including the LR diagnostic nodes, the spindle display and function-block nodes, and the gantry master line ("Log. Achse1 -> Log. Achse2"). Labels must be consistent, because users and the test helpers find nodes by these exact texts.

Today AxisOrSpindleName(int logNr) checks whether logNr is in _iLogSpdlNrArray. If it is, the method returns the translated "Log. Spindel" prefix. Otherwise it returns the translated "Log. Achse" prefix. In both cases it then appends a literal space and the number. Every caller that builds an axis or spindle label goes through this method, so the space reaches the LR "Achsspez. Diagnosedaten" children, the "Spindeln" entries under "Anzeigedaten" and "Funktionssaetze", and the gantry master text.

The fix is to drop the " " concatenation in both branches and append logNr directly to the translated prefix. Doing it in this one helper keeps all labels in step. I don't want to strip spaces at each call site or post-process strings. I also considered putting the trailing form into the translation key. That would change the lookup key passed to GetTranslatedString and could break existing translations, so the keys stay "Log. Spindel" and "Log. Achse" as they are. Composed labels are probably built from this result, like "Spindel Index0 - Log. Spindel4" and "Log. Achse1 -> Log. Achse2". They pick up the new form automatically and need no separate edit. I should still check for any other place that formats these names by hand with a space.

Edge cases are few. Multi-digit numbers simply run on, as in "Log. Achse12". The spindle-versus-axis decision is unchanged. A translated prefix that already ends in a space would still render with one gap, which is fine.

The tests have to follow. In the passes-dump tests, the expected LR list becomes "Log. Achse1", "Log. Achse2", "Log. Spindel4". The spindle display entry becomes "Spindel Index0 - Log. Spindel4", and the function-block path lookup uses "Log. Spindel4". The gantry master expectation becomes "Log. Achse1 -> Log. Achse2". The later-tree check in the error-list test becomes "Log. Achse1". The dist_ctrl test in the other test file looks up "LR", "Log. Achse 3" and needs the same update. Together these pin down the exact text for both axes and spindles. They also show that node lookup by label still works with the new names.